The two string-sorting helpers in the test code are hard to read because their names say the wrong thing. Loop counters named as strings hold integers. The flag array called "completed" really records whether a slot holds text. The comparison result is just "int1". The per-letter buffer has an unclear name. A variable named as an integer holds a one-character string, and its char twin is named the same way. I want names that describe what each thing actually holds, with the comments kept in step. The sorting and letter-grouping output must stay exactly as it is today.

The first routine takes a one-dimensional string array and sets count to its length plus one. It marks each slot that is not null or empty in a bool array currently called arrItemCompleted. It then scans back from the end to shrink count to the last filled index plus two. A nested bubble-style pass compares the outer slot against later slots. Empty slots are treated as lower than filled ones, and two filled slots are compared case-insensitively via ToUpper and CompareTo. When the result is positive, the two slots are swapped, or a filled slot moves into an empty one and the flags are updated. The second routine groups items by their upper-cased first letter into a scratch array, sorts that array, reorders substring matches, and builds the "X: ..." output.

The names make all of this harder to follow than it should be. strCountA and strCountB are int loop counters. arrItemCompleted is set purely from string.IsNullOrEmpty, so it means "has text", not "done". The outer comments even say "already sorted (string is empty)", which only adds to the confusion. int1 is the comparison result. arrRecapher is the per-letter buffer. intInItemIsThis is a string and intInItemIsThisChar is a char. A reader has to reverse-engineer every one of these.

I am doing a pure rename and leaving logic, bounds and control flow untouched. I pick arrItemHasText for the flags, intCountA and intCountB for the counters, intCompare for the comparison result, arrLetterItems for the buffer, and strFirstLetter and chrFirstLetter for the first-letter pair. These follow the Hungarian-style prefixes the file already uses, such as strSort1, chrCurrentLetter and intItemsThisLetter, so they fit in rather than introducing a new convention. I considered restructuring the sort or replacing it with a library sort, but that would change behavior, and the point here is readability with the same output. I am not folding any behavioral fixes into this pass, including the stale-entry handling that the comments describe. Anything like that belongs in a separate change that can be tested on its own terms.

I need to check that the new names don't collide with anything in scope. strCountA is declared separately in two sequential for loops, so reusing intCountA in both is fine. The second routine already uses intCount and inSearchFrom, and intCountA does not appear there, so nothing clashes. arrItemHasText is declared locally in both routines, which matches the current arrItemCompleted pattern. Comments that mention the old names also need updating. These include the "Put all of these items into" note, the "if ... is not null string" trailer, the "A positive ... means" comment, and the closing "For strCountB"/"For strCountA" markers. Otherwise the comments would point at names that no longer exist.

These are local variables, so nothing outside the two methods should be affected. Still, I will grep the project for arrRecapher and arrItemCompleted in case anything else mirrors them, and for similarly named fields elsewhere that might deserve the same treatment later.

Because behavior must not move, the useful tests are characterization tests. For the first routine, one test should pin the result for an input with mixed case, empty slots in the middle and trailing empties. For the second, one test should pin the exact output string for items spanning several letters, including case variants under one letter and adjacent duplicates. The "Bat" under "B" giving "B: at" case from the comment is worth checking directly. Those tests should pass identically before and after the rename.